The logging class has redundant noise: log level checks cast both enum values to int before comparing, and one file-size check spells out a fully qualified type name. I want these read more plainly, with logging behaviour unchanged, so the code is easier to maintain.

Both CreateLogFile overloads, the string one and the byte[] one, return early when the message's level is below RecordLevel. They get there by casting both LOGLEVEL values to int before comparing. C# compares enum values by their underlying values anyway, so comparing logLevel to RecordLevel directly gives the same result without the casts. That holds only as long as LOGLEVEL's values fit in an int, whatever its underlying type. The rotation check in the same file already calls File.Exists unqualified, so System.IO is in scope and the System.IO.FileInfo qualifier adds nothing. The same tidy-up probably belongs in the files alongside this one: EventHandle's fully qualified Dictionary and the no-op ushort mask in the checksum routine.

None of this should change behaviour, so I am not touching the rotation logic. A test should pin down the filtering boundary. A message below RecordLevel is dropped, and one at or above it is written, for both overloads.